The chain-of-command helper for SDSLeaveRequestServices is very hard to read and maintain. The delegate types behind each extension chain have short, meaningless names like acu, acv and adk. When a chain runs out, the call into the base body goes to methods named ftv, ftw, ftx and fue–fuh. Nobody can tell from the code which delegate belongs to which service operation, or which base body finally runs.

I want every delegate type and every fall-through target named after the operation it serves. The extension ordering, arguments and results must not change at all.

Each wrapper in this helper follows the same pattern. It walks a per-method type list until it finds an entry whose type matches the instance or one of its base classes. If that index is still inside the delegate list, it takes the delegate at that position, copies the arguments into locals, pushes the position onto the chain stack and invokes it. Otherwise it falls through to a base method on the instance. The logic is fine. The trouble is that the delegate types and the fall-through targets have opaque names. When SDSLeaveRequestServices.acz is declared for getPendingWorkflowByNatureList, or the getPolicyDetails path ends in _instance.ftw, you have to cross-reference declarations to understand what a wrapper does. The names are also easy to get wrong.

I'm making this a pure rename and leaving the chain mechanics alone. Each delegate type becomes the operation name plus "Delegate", for example GetLeaveDaysCalculatedGroupDelegate, GetTicketBalanceDelegate, HasAccessToWorkItemDelegate and RejectDelegate. Each fall-through call points at a named base body: getPendingWorkflowListNormal, getPolicyDetailsNormal, getReasonCodesNormal, createModifyRequest_original, getModifyRequestReference_original, getAnnualLeaveTypeId_original and getLeaveSetupList_original. I could also tidy the type-list loops or fold the repeated argument copying into something shared. That would risk changing the order in which extensions run, so I'm not touching it.

The fall-through calls differ in their flags, and each one must keep its exact arguments. getModifyRequestReference passes only _empid and _rejoinNo, with no callBase. getAnnualLeaveTypeId and getLeaveSetupList pass both callBase and __callBase. The others pass a single callBase. Argument order has to stay exactly as it is, because several parameters share a type. Swapping two string or long arguments during the rename would still compile and would silently break behaviour.

The renames reach beyond this helper. The delegate declarations inside SDSLeaveRequestServices must carry the new names, and so must the lists they are stored in. The base bodies must exist on the instance under the new names. The main service class also calls into this helper, and those entry points are being renamed too. getPendingWorkflowList now calls xiGetPendingWorkflowList, getPolicyDetails calls xjGetPolicyDetails, getReasonCodes calls xkGetReasonCodes and getTicketBalance calls xlGetTicketBalance. Before, the helper entry names looked like the base-body names. Now getPendingWorkflowListNormal and its siblings name only the instance-side base bodies, which removes the ambiguity. The helper definitions behind those new entry names still need a check, because they probably live elsewhere in this file.

A few more related edits go with this. In the main class, the non-extension ticket-balance path now calls the body fty directly. A second class has a createModifyRequest path whose non-extension branch changes case from createModifyRequest_Original to createModifyRequest_original. That branch should line up with the base name used here, and its own helper entry becomes xrCreateModifyRequest. The identification-services helper changes at the same time: getExecutionPosition becomes getChainStack, and the _Origin bodies become Impl bodies. Those follow the same idea, but they are separate edits to keep consistent.

For testing, the first bar is that everything compiles with no dangling reference to the old short names. Behaviourally, I want tests that call several of these operations with no extensions registered and check the base body receives the arguments unchanged. That includes getAnnualLeaveTypeId and getLeaveSetupList, where both flags are passed through. With one or more extensions registered, a test should confirm they run in the same order as before and that the chain still ends at the base method.